The combat camera script is hard to read and awkward to tune. Its hit-reaction handlers use one-letter parameter names. Its local variables have names like `b` and `num` that say nothing about what they hold. Two tuning values, how fast the shake fades and how fast the camera moves toward its target, are fixed numbers inside the update logic. I want the script cleaned up so its intent is clear and those two speeds can be adjusted like the other camera settings. The camera must behave exactly as it does today.

The camera does three things each frame. It computes a decaying random shake. It eases `distanceX` toward a focus bias that depends on which warrior `IsLosing`, using 0.2, 0.5 or 0.8. It then places itself along `warriorOne.transformPointer.right`, zoomed by how far apart the fighters are, with its height capped at `focusPos.y + z`. On load, it subscribes to both warriors' `OnTakeHit` so that hits push `sway` one way or the other. The logic works, but the names hide it. The delegate parameters are `v, a, r, d`. The focus bias is called `b` and the camera height is called `num`. The shake decay rate of 1.25 and the approach speed of 12 sit inline as literals, while comparable values such as `swayReduction`, `swayAmount`, `maxZoom` and `zoomFalloff` are already fields.

I will rename things to match their meaning. The delegate parameters become `victim`, `attack`, `result` and `damage`. `b` becomes `targetDistanceX` and `num` becomes `height`. For the two literals, the consistent choice is to turn them into fields alongside the existing tuning values. Adding comments next to the literals would keep them untunable, and sharing one constant for both would wrongly couple two unrelated rates. I'll call them `shakeReduction` and `moveSpeed`, echoing `swayReduction`. They will probably be exposed the same way the other tuning fields are. Their declarations must default to 1.25 and 12 so nothing changes at runtime. I also need to check whether any scene or prefab serializes this component, since a newly serialized field would pick up the declared default there too.

I'll also remove noise that doesn't change semantics. `base.transform` is just `transform` on a MonoBehaviour. The `(bool)` casts on `warriorOne` and `warriorTwo` invoke the same UnityEngine.Object implicit conversion that a bare `if (warriorOne && warriorTwo)` uses, so destroyed-object checks still work. This holds only if those fields are Unity object types, which I believe they are because they expose `transformPointer` and `IsLosing`; I'll confirm their declared types. `Sway(0f - d)` becomes `Sway(-damage)`. These differ only in the sign of zero when damage is zero, and a zero sway nudge has no visible effect.

The rest of the update stays as it is. The `MoveTowards` of `distanceX` at `Time.deltaTime * 0.5f`, the zoom lerp, the sway decay and the `LookAt` with `shakePos - lastShakePos` are untouched. The intro branch and the early return are also unchanged. The anonymous delegates are still never unsubscribed. That is outside this cleanup, and I won't claim either way whether it matters here.

For verification, the key property is that behavior is identical. A play-mode check should confirm a few things. First, the shake amount decays at 1.25 per second with default settings. Second, the camera's per-frame step toward `targetPos` is bounded by 12 times deltaTime. Third, a hit on warrior one sways the camera in the negative direction and a hit on warrior two in the positive direction. Fourth, focus still shifts toward 0.2 or 0.8 when one side is losing. I'll also confirm that changing the two new settings actually alters shake fade and camera speed.